In the cloud save panel, pressing "Resolve" on a conflicted save leaves the panel's buttons active while the resolution is in progress, so the player can fire off further actions mid-operation. Also, a save-list failure can throw when no confirmation panel is assigned.

When CloudSaveManager.IsCloudSaveConflicted() is true, the download button acts as "Resolve" and calls ResolveConflictedSave with OnCloudResolveConflict as the callback. Nothing disables the buttons first. The player can press Resolve again, or another button, while the async resolve is still running. I'll call SetAllButtons(false) before starting the resolve. That probably matches what the non-conflict download path already does. OnCloudResolveConflict probably needs to re-enable buttons on both success and failure, and I still need to check that, or the panel stays locked.

In the save-list failure branch, m_ConfirmationPanel is used without a check. If it isn't wired up, the status text is set and then a null reference is thrown. I'll guard the SetProperties call with a null check, so the status text is still set and the buttons still stay disabled as the comment intends. Tests should cover three things: the buttons are disabled right after pressing Resolve, they are restored after the callback, and a list failure with no confirmation panel assigned does not throw.